The upgrade screen checks whether the database already records the running version by building its own Npgsql connection and command. Like several other screens, it duplicates connection handling. It should use the project's shared database helpers, with the displayed version message unchanged.

Today version_text opens an NpgsqlConnection from define_db().conn_string. It runs a parameterised count over app_ver for DB.fun.app_ver, converts the scalar to Int64 and compares it with zero. That is eight lines of connection plumbing for one number. The same pattern is being removed from other controls in favour of define_db().exec/query, so this one should follow them. I'll call define_db().scalar with the same SQL and a DB.fun.p("v", DB.fun.app_ver) parameter. That lets me drop the Npgsql using.

The edge case is the return type. scalar probably returns a string here, so I'll test it against "0" rather than converting to a number. I still need to check in DB.fun that a count comes back as exactly "0" when no row matches, and not as something like "0.0" or empty. A test should cover both states of app_ver: no row for the version gives "تحتاج إلى تحديث", and a row gives "محدثة".